The gym scene has only the treadmill, so the yoga move that the player's navigation agent supports cannot be reached in this scene. I want a yoga mat beside the treadmill. Clicking the mat should walk the player onto it and turn them to face along it. Clicking again should start yoga, and walking away should end it, the same way the treadmill works.

Right now Gym() builds the treadmill. Its handle gets an Interactor whose ideal interaction location is the treadmill_spot bone, plus a GymHandler set to GymMove.treadmill_start. I'll copy that pattern for the mat, with one difference: there is no separate handle, so the mat itself is the clickable object. I'll create it with NavBox under the treadmill's parent on the interactor layer, as a thin 0.8 by 1.8 box centred at (3, 0.025, 4). It gets an Interactor whose location is a gymmat_spot bone, and a GymHandler set to yoga_start.

The mat has to lie across the gym, so I rotate it 90° about y. The spot is a child bone, so the rotation turns it too, which means the player should end up facing +x. After rotating I pin the spot's world position to (3, 0, 4), the mat's centre at floor level. A test should tap the mat and wait. It should then check the player's yaw is within 85–95°, that a second tap sets the animator's gym integer to yoga_start, and that tapping elsewhere resets it to 0 with no engine errors.